The contact view model still relies on a helper taken from an old shell-tile sample, plus a devices import it no longer seems to need. Background work should go through the app's own helper so the view models do not depend on sample code. There is also a bug in the contact details. Loading a contact's information only fills in its tags when a later change signals that tags are ready. If the tag list is already loaded when the details open, the contact's tags probably never appear. Opening a contact should always show its tags.

Every background step in this view model calls Helper.DoAsync. Unqualified, that name currently resolves to the view-models Helper, since that class is found before the ShellTileBackgroundSample import is consulted. The same file also calls Helper.GetTile(id) when it cleans up the tile of a contact that has left the address book. So there are two different "Helper"s in play, and which one the compiler picks depends on the enclosing namespace before the using directives. The Microsoft.Devices import looks unused, but I still need to confirm that nothing here touches it before I drop it.

I want the background runner to live in the app under DrateNor.TaggingContacts.Utilities, as a static Helper with DoAsync(work) and DoAsync(work, completed). It should use a BackgroundWorker, with completed running from RunWorkerCompleted. There is a catch. This file is inside DrateNor.TaggingContacts.ViewModels, and a bare "Helper" is looked up in the enclosing namespaces before any using directive. That probably lands on the view-models Helper, which owns GetTile, and that class has no DoAsync. Adding a using for the utilities namespace would not fix this, and renaming either class would spread churn across the project. So each DoAsync call becomes Utilities.Helper.DoAsync. From inside DrateNor.TaggingContacts.ViewModels, "Utilities" resolves as a sibling namespace. Helper.GetTile stays unqualified, because it is meant to reach the view-models class.

Where DoAsync is given both work and completed, completed now runs from the worker's RunWorkerCompleted. The search-completed handlers rely on that. In contacts_SearchCompleted and contacts_SearchAllCompleted, the work step assigns Contact from e.Results by hash code, and the completed step reacts to the result. The utility's own summary says completed runs back on the calling thread. I should keep those handlers on the two-argument overload so the ordering holds.

The behaviour fix is in LoadAllInfoAsync. Inside its background block it loads phone numbers and then hooks a handler that calls LoadTagsAsync only when some condition inside it holds. That condition is probably the tags view model reporting readiness. The handler reacts only to a later change. If the tag list is already loaded when the contact's details open, nothing fires and the contact shows no tags. I will also call LoadTagsAsync directly after wiring the handler, before the final short sleep.

This has edge cases. If the tags are not ready yet, the direct call may find nothing, and the handler should then load them again once they are ready. If both paths run, LoadTagsAsync runs twice, and I need to check that it replaces the contact's tag list rather than appending to it. Otherwise tags would show up duplicated. The other view model whose Refresh uses DoAsync also needs the same qualification. Anything else in the project that calls DoAsync through the sample's namespace has to move to the utilities helper before that import can go.

For tests, the harness starts App and waits until TagsViewModel.IsReady and FeaturedTags are set, so the tags are fully loaded before the contact is touched. That is exactly the case that would fail. One test should add a tag to contact 1, call LoadAllInfoAsync, and wait for the contact's Tags to contain it. The LoadAllInfo test covers the rest: phone numbers split into their groups and the address ordered by culture. Another check should confirm that a contact missing from the address book loses its tile.